Switching the service monitor between Service and Exe mode leaves the RMSMySQL service with the wrong start type: leaving Service mode sets it to start automatically, and returning to Service mode sets it to manual. Several other faults also need fixing. The switch button can crash on a config file that had no RunMode entry. The start-mode dropdown can save more than once per change. The monitor can crash on a missing registry value or when it updates the error label from background work. Failed saves are silently dropped. The monitor should switch cleanly, keep the MySQL start type in step with the mode, and log save failures.

When the run mode is switched, the method that writes the temporary bat file calls CreateTempServiceBatFile with true whenever _currentMode is Service, and with false otherwise. The bat's contents follow that flag. The result is backwards. Going from Service to Exe should leave "sc config \"RMSMySQL\" start= demand" in temp.bat, and going back to Service should leave "start= auto". Today each direction writes the other one. The smallest correct fix is to invert the boolean at that call site and leave the bat generator alone, since its other callers probably rely on its current meaning.

btnChange_Click has a separate crash. ReadServiceRunMode adds a missing RunMode key by editing ServiceMonitor.exe.config directly with XElement. The Configuration object in the config field was opened before that edit, so its AppSettings has no RunMode entry, and Settings["RunMode"].Value throws. Reopening the configuration would also work, but it is heavier and could drop other pending state. I'll add the key when it is absent, with "Service" as the value. The next line overwrites that value with the real mode anyway. I'll also update the comment in ReadServiceRunMode so it no longer claims that btnChange_Click finds the appended key. Both this save and the one in comboBox_SelectedIndexChanged currently swallow exceptions. They should call LogUtil.Error with a message, so a read-only or locked config file leaves a trace. The shared config-save helper gets the same treatment and will log the key it failed to save.

The dropdown handler is subscribed on every EditingControlShowing. The grid reuses one ComboBox editing control, so handlers pile up and each selection change saves the config several times. Unsubscribing before subscribing keeps exactly one handler. Removing a handler that was never attached does nothing, so the first time through is fine.

Two threading problems come from the background tasks started in the constructor. CheckServiceStatusTimerTask and AutoStartServiceTask both run through Task.Factory.StartNew and probably touch _currentServiceStatusDic together. A plain Dictionary is not safe for concurrent writes, so I'm switching it to ConcurrentDictionary. That type has no public Add or Remove, so I need to check that every existing use of the field still compiles. Each use should be an indexer, TryAdd or TryRemove, with no check-then-add pattern left. In the auto-start path, the line that clears lblError.Text after service.Start() runs off the UI thread. It has to go through this.Invoke. It's also worth checking whether the catch branch beside it marshals its label update the same way.

The print-service registry lookup calls ToString() on GetValue("IsInstall"), which throws a NullReferenceException when the value is absent. Convert.ToString returns an empty string for null, so TryParse fails and isInstall stays 0. That correctly treats the service as not installed.

Tests should pin the bat behaviour. Start in Service mode and call btnChange_Click: temp.bat next to the running executable should contain "start= demand". Call it again: it should contain "start= auto", and lblRunModel should show 服务. The existing process checks stay as they are. Alongside this, the DB config form stops defaulting the port to 0, so a test should cover that an empty port box yields port=3306 in the saved connection string.